Every image transition effect hard-codes the same tuning numbers: a starting step of 50 pixels, and a step size of one sixth of the picture, which sets roughly how many frames a transition lasts. These numbers are repeated across many effect classes. Tuning transition speed means hunting down each copy, and the copies can drift apart. The effects should share one definition of these defaults.

Right now each effect class (IrisIn, the Wipe variants, BoxOut, CircleOut, BoxSrcOutDstIn and others) sets its interval fields to a literal 50. Its constructor then overwrites them with the destination (or source) bitmap width or height divided by a literal 6. A couple of classes carry a vague "using 6 as the evaluate value" comment. The literal 50 is also the starting transitionWidth/transitionHeight in IrisIn. I want two named constants, DEFAULT_TRANSITION_WIDTH and DEFAULT_TRANSITION_TIMES, defined once on the ImageTransitionEffect base class so every subclass sees them. Each literal gets replaced. That is better than per-class constants, which would keep the duplication. It is also better than a constructor parameter, since nothing yet needs per-instance tuning.

The values must stay 50 and 6 so behaviour is unchanged. Division stays integer division, so tiny bitmaps still give an interval of 0 just as before. I should check the other effect files not touched here for any remaining 50s or 6s. I'll drop the vague "evaluate value" comments, since the constant name says it. The IrisIn comment explaining the frame count still reads correctly with those values. A test could check that the intervals for a 600-pixel bitmap still come out at 100.